The scraped listing description keeps its inline img markup inside Content. The images are already gathered separately as HouseImage entries, so they show up twice. Content should hold the description text with each image tag stripped out.

Right now Content is set to descDiv.HTML. The code then parses that HTML into a document and, for every img element, calls strDiv.ClearStrings(ele.HTML) on a local copy of Content. Strings are immutable, so that call returns a new string, and the code never stores it. Content therefore never changes and still carries every image. The images are also parsed through PerDataExtracter.ParseHouseImageByImageHtmlElement and collected separately. The fix is to assign the result of ClearStrings back to data.Content on each pass. Because strDiv is read again from data.Content every iteration, the removals build on each other. I also need to update the comment that currently says images are kept.

There is an edge case I still need to check. ele.HTML comes from a re-parsed document, so its serialization might not match the raw text in descDiv.HTML byte for byte. For example, attribute quoting or a self-closing slash could differ, and then no match would be found. A test should use a description holding two images and assert that neither tag is left in Content while both still appear among the images.